The method that fills the Gases and Liquids collections from the XGases document builds each sorted set in a scratch list called `tmp`. That name says nothing about what the list holds, so a reader has to trace the code to see that it is the unsorted batch of FlowMedia read from the XML. The list should have a name that says what it contains. Loading, sorting and the contents and order of Gases and Liquids must stay exactly as they are now.

The method runs two near-identical passes. It queries XGases descendants whose Type element is "Gas", then "Liquid". For each match it builds a FlowMedia from the Media, JTC and SG children and adds it to a local List<FlowMedia> named `tmp`. It sorts that list with FlowMedia's own comparison and copies the items into Gases or Liquids. The second pass does not declare a new list. It assigns a new list to the same `tmp` variable and reuses the `gases` query variable, even though that variable now holds liquids. The problem is only that `tmp` tells the reader nothing.

I'm renaming `tmp` to `mediaList` everywhere it appears in both passes, keeping the single variable that is reassigned. I considered splitting it into two variables, one per pass, or folding the two loops into a helper. Either would change the method's shape more than this cleanup needs. The `gases` query variable that later holds liquids is also misleading, but I'll leave it alone here to keep the change narrow. The same kind of rename is being applied to other vague locals elsewhere in the project, so this fits that effort.

Behaviour stays identical. If a picked element lacks a Media, JTC or SG child, Element still returns null and reading Value still throws, as the comment notes. A rename cannot affect that. The Gas and Liquid property assignments that follow still look names up in the filled collections. A test should pin down that Gases and Liquids get the same items, in the same sorted order, as before the rename.